In marathon mode the level a run starts with is set up partly from the wrong level. The random level is chosen only after loading has already read level properties such as the alien boss and candy settings, and the thrust for the run is set from that same earlier value. So the HUD, the boss and the rocket thrust can come from whichever level was played before, not the one actually flown. Marathon runs should be configured entirely from the level the player is really playing.

Today GameController's OnEnable resets the distance, Score and CandyCount. The Score and CandyCount setters go through GameMaster and index AllLevels by CurrentLevel, so CurrentLevel has to be valid at that point. The LOAD case of the player-state switch then reads LevelProperties from AllLevels[CurrentLevel] for the boss and related setup. Only later, in the marathon branch of level activation, is CurrentLevel replaced by KUtils.FindRandomLevelToLoad(). So in marathon everything read before that point sees the previous level. That is the leftover index from normal play, or from the last marathon run. The comment in the LOAD case already admits this.

The cleanest fix is to pick the random level once, early in OnEnable, before the setters, the thrust setup and LOAD read CurrentLevel. The activation branch then only enables that level, hides its Finish quad so the run carries on past it, and sets the player state to FLYING. I could instead re-read properties after the pick, or move the pick into LOAD. But the thrust in OnEnable would still use the stale index, and picking twice would be worse. Since FindRandomLevelToLoad returns a level index, the setters still index a valid level. It probably depends on stage and difficulty state being set before OnEnable runs, and that still needs a look. The LOAD comment and the activation comment have to be updated to match.

Tests should pin the thrust to the level actually chosen. A stage 1 marathon run should get the thrust for levels up to 5 or the one above, depending on which level was picked. A stage 3 run that follows a level-20 session should show candy HUD text that matches the LevelProperties of the level being played, not level 20's.